GetShortFunctionExpress in the plugin currently throws a not-implemented exception (marked "issue 3"). As a result, calculator expressions cannot be turned into the VB expressions the generated script needs. It should accept a calculator-style formula and return an equivalent VB expression.

Right now GetShortFunctionExpress only throws NotImplementedException("issue 3"), so anything that calls it fails. The calculator expressions it receives are mostly readable by VB already. The gaps are spaces and a few function names VB does not know: ln, lg, and the arcsin/arccos/arctan family. So I don't need a full parser. I strip spaces, then rewrite ln to Log, lg to Log10, and arcX to AX. Everything else passes through unchanged.

I use Regex with a leading word boundary and a lookahead for "(". That way only real function calls match. Identifiers that merely contain these letters stay untouched, and "lg" is never caught inside a longer name. Matching ignores case. Removing spaces first matters, because "ln (x)" would otherwise miss the lookahead. A test should confirm that "ln(x) + lg(y)" becomes "Log(x)+Log10(y)", that "arcsin(x)" becomes "Asin(x)", and that other input such as "sin(x)" comes through unchanged.